When the cloud database read in getAllParameterConfig fails, the error is silently swallowed. The method then builds and returns a parameter-config document with keys missing, as though the read had worked. Failures should be recorded in the log and reported to the caller, so that an incomplete configuration is never uploaded or used.

Right now getAllParameterConfig starts the print-plan, print-plan-goods and tag-config lists empty. It then runs the cloud read and SubmitChanges/Commit inside a try whose catch (Exception) has an empty body. If anything throws, execution falls through to the finally, which closes the connection and disposes cloud and con. The method then carries on with empty lists, so the loops run zero times and the keys drop out of the document. Callers cannot tell a partial read from a real empty configuration, and nothing is logged.

I'll capture the exception, log it through WXLog.Error with the "参数上传：" prefix and er.ToString(), then rethrow with a bare throw so the stack trace is kept. The finally still disposes everything. I'll also rewrite the comment above the lists so it no longer describes the silent skip. Callers now have to handle the exception, and each call site probably needs a check. A test should force the read to throw and assert that the exception reaches the caller, that no document is returned, and that the error is logged.